When the pet skin window is refreshed for a pet with fewer skins than one shown earlier, the extra skin entries from before stay on screen. In the "reward" view, old entries also linger even though only the current skin should appear. The window should show exactly the current pet's skins each time.

The refresh sets the description and level, reads the current skin ID, and, unless `_showTag` is "reward", walks `rewSkins`. It grows `_poolSkins` when it runs short and calls `Setup` and `SetChecked` on each entry. Nothing ever hides pooled entries. So entries beyond the current count, left over from an earlier refresh, keep their old content. In the "reward" case the whole list stays as it was, even though the comment says that tag shows no skin list.

I will hide every pooled entry at the top of the refresh and set `Visible` true only on the entries `Setup` fills. Hiding before the tag check covers both the shrinking case and the "reward" case in one place. Destroying and rebuilding entries would undo the point of the pool. A test should open a pet with several skins, then one with fewer, and check that only the matching number of entries are visible. It should also check that switching to the "reward" tag leaves none visible.